The tide-parsing code for rates and heights reads numeric values with a redundant double cast on top of an explicit XElement conversion, which makes the lines harder to read. Tidy these reads so they state the conversion once, with parsing behaviour left as it is.

In the tide-rate loop, `tide.Rate` and `tide.Direction` are read as `(double)(Double)rate.Element(...)`. The same pattern sets `tide.Height` in the height loop. The inner `(Double)` cast uses XElement's explicit conversion to a non-nullable double. That conversion throws when the element is missing, and the existing comment says the throw is caught per station. The outer `(double)` cast converts a `Double` to `double`, which is the same type, so it does nothing and only adds noise. I am dropping the outer cast and keeping the single `(Double)` conversion, which matches the `(DateTime)` read of `Time` beside it.

I am not switching to `(double?)`. That would change behaviour: a missing element would yield null instead of a throw, and the per-station catch that the comment relies on would no longer fire. A test should still show that well-formed Rate, Direction and Height values parse into the same numbers. It should also show that a station missing one of these elements is still skipped by the catch.